Leaving an editable tree box is unreliable. The "has it changed" check compares against one remembered text shared by all boxes, so an edit can be applied when nothing changed or skipped when something did. Leaving should apply the text exactly when it differs from what the node's attribute holds, and only when focus moves to another control within the app.

Right now Edit_GotFocus stores the box's text in the single _edittext field. Enter calls Edit and also records the text there. Edit_LostFocus calls Edit when the text differs from _edittext and the DataContext is an XmlNode. That field belongs to no particular box and depends on GotFocus having fired for the box being left. If a box is rebuilt after an edit, or focus moves in an unexpected order, the comparison runs against another box's text. The node itself already holds the true value: the attribute named by the box's Tag. So I compare against node.GetAttribute((string)box.Tag) and drop both the field and the GotFocus handler. For that comparison to work after Enter, I push the text into the attribute by calling UpdateSource on the Text binding. That way a later focus loss does not apply the same text a second time.

I handle LostKeyboardFocus rather than LostFocus and require e.NewFocus to be non-null. That way, switching away to another window does not commit a half-typed value, while tabbing or clicking to another control does. The as-XmlElement cast also covers a DataContext that is not an element. The markup wiring needs to move to the new handler and lose the GotFocus hookup. Tests should pin down three things: Enter followed by a click elsewhere applies once, an unchanged box applies nothing, and leaving the window applies nothing.